The local-address check in IPAddressExt uses local variable names that say nothing about their role. Names like num, sockaddr_INET and socketManagementScope make the route lookup and the WMI adapter query harder to follow than they need to be. I want these locals renamed to describe what they hold, so the method reads clearly. Its behaviour must stay exactly as it is.

On Vista or later the method builds a SOCKADDR_INET from remoteAddress and asks GetBestInterfaceEx for the interface that routes to it. A non-zero result returns null (undetermined). Otherwise the chosen index is stored in interfaceIndex. The result goes through a local called num and the address through sockaddr_INET, which hide that these are the best interface index and the destination. In the WMI fallback, socketManagementScope is misleading too, since the scope has nothing to do with sockets. I'll rename these to bestInterfaceIndex, destination and managementScope. The same kind of cleanup is happening in other utility files. The renames are local, so nothing outside the method needs to change.

While renaming I'll also drop the explicit new uint?(num) wrapper. Assigning the uint to the nullable interfaceIndex converts it implicitly and gives the same value. The non-zero check on GetBestInterfaceEx, the null return, the ref/out passing and the Connect/CreateSearcher order all stay as they are. There is no new behaviour to test. Existing tests for a routable address, an unreachable address returning null, and the WMI path should still pass unchanged.